Loading a process's capture settings can fail when the process names a device scan VRS profile or device separation profile but the matching profile collection is missing. The device profile should then resolve to null, the same as when no device profile is set, and loading should not fail.

Right now the DeviceScanVrsProfile and DeviceSeparationProfile assignments only check whether processCaptureSettings carries a device profile reference. If it does, they call FirstOrDefault on retVal.ScanVrsProfiles or on separationProfiles. When either collection is null, that call throws. The catch block then takes over, and probably the whole settings load is lost over a lookup whose intended fallback is null. The comment above already says a process without a device profile gets null, so a missing collection should give the same result.

The smallest fix is to extend each ternary's condition so the collection must also be non-null. I prefer that to defaulting the collections to empty lists here, because those collections may be null on purpose elsewhere. Defaulting would also change state beyond this lookup. What happens in the catch block still needs a look. Tests should cover both cases: a device reference with a null collection gives null without throwing, and a non-null collection still returns the first profile whose Identity.Id matches.